When the compliance form runs without a host that supplies a selected-count callback, changing the row selection in the commitment insurance or vendor insurance grid throws a null reference exception. Selection changes in these grids should work whether or not a host is listening. The host's count should still update whenever a host is present.

Both selection-changed handlers, the commitment insurance one and dataGridViewVendorInsurance_SelectionChanged, call ComplianceData.UpdateSelectedCount directly with the grid's SelectedRows.Count. UpdateSelectedCount is probably a delegate or callback that the host assigns, and nothing guarantees a host assigns it. When it is null, the call throws. SelectionChanged can fire at awkward moments, such as while the grid is being bound, so the form can crash just by being loaded in a context without a host. The commitment handler also refreshes buttonCommitmentReceive's text first, and that refresh should go on working no matter what.

I'm guarding each call with a null check and leaving the rest of the handler as it is. I could instead assign a no-op default wherever ComplianceData is set up, but that needs a look at the other code and would change shared state. A local guard keeps the fix inside this file. A test should raise selection changes on both grids with the callback unset and expect no exception, then set it and check that it gets the current selected-row count.